The column collection can only add columns one at a time, or through whatever the existing overload above accepts. Callers want to add several columns at once from patterns and get the created columns back, so the grid does one insertion instead of many.

Right now the collection wraps the grid's internal calls. RemoveAt goes through fGrid.RemoveColRange, and there is an existing method that returns an array of columns. What I still need is a bulk add that takes iGColPattern[]. The grid already exposes AddColRange(at, patterns, count), so I can append at fGrid.fColCount in one call. That beats looping over a single Add, because that would repeat layout and invalidation work once per column.

I'll record Count before the insert. Afterwards I read back this[first + i] for each pattern, which gives the new columns in order. An empty array should give back an empty result, so AddColRange with a count of 0 needs a check that it behaves. A null array would throw on patterns.Length. A test should add two or three patterns to a grid that already has columns. It should check that Count grows by that many and that the returned columns have consecutive indices starting at the old Count.